Tidy two misleading spots in the main form code. The `Init` parameter is named like a type or property, not a local argument. The comment above the CAT dialog save code names a settings file different from the one it probably writes. Behaviour must not change.

`Init(MainApp AppCore)` only stores its argument in `_app`. Then it wires `RadioClient` events when `_app.RadioClient` is not null. The PascalCase name `AppCore` reads like a type or a member, not a parameter, so I'm renaming it to camelCase `app`. The body has a single use, so the rename stays local. The one thing that could break is a caller passing it as a named argument (`AppCore:`). I still need to search the callers for that before committing.

The second fix is in the handler that shows `catDlg`. Its comment says it saves ext-cat.xml. The file written further down is probably externalcat.xml, so I'll confirm the actual path in that method and then correct the comment to match. Leaving it wrong would send anyone looking for the settings to a file that doesn't exist.

Neither edit changes runtime behaviour, so no new test is needed. A clean build and the existing tests passing are enough.